Scrolling the stats leaderboard to its very end breaks loading when the server returns an empty page. This happens in both the global ranking and the nearby ranking. The list should simply stop at the last entry and show its end state instead of failing.

In StatsLeaderboardViewModel, the load callbacks for the global and the nearby leaderboard check only that response.Error is null and response.Data is non-null. After that check they read response.Data.Leaderboard.Count to advance _globalTailIndex or _nearbyTailIndex, and they compare that count against AmountToLoad to detect the end. An empty page is serialized by protobuf with no repeated entries, so the deserialized Leaderboard comes back as null rather than an empty list. Reading .Count on it then throws. On the global path that also happens after _isLoading has already been set to false.

The simplest fix is to normalize Leaderboard to a new empty List<LeaderboardUserInfoEntry> right after the success check, in both callbacks. Guarding each .Count and each later use separately would scatter null checks across the code. With the empty list in place, the count is 0, which is less than AmountToLoad, so the existing short-page logic treats it as the end of the ranking. On the global path that logic also puts in the placeholder. A test should feed a response whose Leaderboard is null to each path and check three things: no exception is thrown, the tail index stays the same, and the end-of-list state is reached.